The project's debug-log calls do not agree on how to name a log level. Depending on the file, callers pass `CmnSystem.LOG_LEVEL.INFO`, `LOG_LEVEL.LOG_DEBUG`, `LOG_LEVEL.DEBUG1`, `CmnSystem.LogType.INFO` or `CmnSystem.DEBUG_LEVEL.INFO`. These can't all match what `CmnSystem.DebugLog` actually accepts, so some call sites probably fail to build. Every caller, including the start and end timing logs in the map creation routine, should use the single level naming `CmnSystem` exposes, so the project builds and logs at the intended levels.

The Map creation routine, CreateMapAndEnemy, logs twice. It logs once at the start, and again at the end with the Stopwatch elapsed time. Both calls pass `CmnSystem.LOG_LEVEL.INFO`, a member-access form. Across the codebase the same call uses several different level spellings, and some files also import namespaces like `CommonAPI` or `GameDataProperty`, probably to reach one of these variants. The cause is drift in how `CmnSystem` exposes its levels. The fix is to settle on one form, flat names like `LOG_LEVEL_INFO` and `LOG_LEVEL_ERROR`, and move every caller onto it.

In this file the work is small: swap `LOG_LEVEL.INFO` for `LOG_LEVEL_INFO` in both calls. The message text, the Stopwatch, and the SetMapPanelTagAndCreateHoleCollisionAndWallPanel call stay as they are. I'm not adding aliases to keep the old enum-style names working. Keeping several spellings alive is exactly what caused the mess, and a single name makes a wrong caller fail to compile. In other files I map INFO-like levels to `LOG_LEVEL_INFO` and error levels to `LOG_LEVEL_ERROR`. The `LOG_DEBUG` and `DEBUG1` calls become `LOG_LEVEL_INFO`, which may change how those messages are filtered. That's worth noting. I also drop the `using` lines that existed only for the old level types.

Other callers not yet covered still need a search for every old spelling. The real check is that the whole project compiles. After that, the two map logs should still print at INFO with the elapsed time included.